The receipt chitta text extract gets its head totals wrong. The closing total line for a head should appear once and carry the sum of that head's days, not running daily totals added up again. The Stamp Commission line should appear on the 0030 head's own total. The report should come out right.

In the chitta generator, tdailytotal adds dailytotal on every row. dailytotal is already cumulative within a day, so the head's daily-total column counts earlier rows again. The Stamp Commission test on the group-close line reads row["mhcode"]. By that point the row belongs to the next group, while tcomm still holds the previous group's commission. mhcd is assigned only inside the close block. During the first group, GetMChitta is therefore queried with the initial single-space value, and the group-change logic probably misbehaves because of it. I will assign mhcd after the close block on every row, test mhcd instead of the row's code, and add rowtotal to tdailytotal. The same double-counting shows up in a report class where Grtot adds MheadTotal. That also needs the row amount instead, with a CR_ABSReport test for it.

The test runs the chitta for October 2026 and reads chittaextract.txt. It checks two things. First, there is exactly one "Total|" line. Second, that line shows 7500 in both the row-total and daily-total columns, followed by "Stamp Commission" with 150. This pins the single close, the corrected sum and the commission's head.